When the pipe client writes a single stray byte and then closes, the server's reply read can hang instead of returning an empty packet within its timeout. A partial or truncated packet should yield the "nothing received" result promptly, because callers rely on the timeout to stay responsive.

Today the test only covers a client that closes without sending anything: with the server's Timeout set to 100, ReceiveReply returns a packet whose Command matches DataPacket.Empty. A client that writes one byte before closing is different. The reader probably gets past its first read, then waits for the rest of the header. That wait likely doesn't honour the timeout or notice end of stream, so the call never returns. The receive path needs to treat a short read or end of stream partway through a packet like a timeout and return the empty packet. Fixing only the first-byte check would miss this case.

The test should pin exactly this. The client writes 0x42 to PipeOut and then closes. Because the failure mode is a hang, I'll run ReceiveReply inside Task.Run and assert that it completes within 5000 ms before checking that the reply's Command equals the Empty packet's. That way a regression fails the test instead of stalling the suite.